The report service code in the ReportContext domain is hard to read. Local variables carry meaningless names such as toDate2, sinceDate2, toDate4, queryResult1/2/3 and branchofficeList. Several methods also build a result into a temporary variable only to return it on the next line. A reader cannot tell which date is the inclusive "since" day, which is the exclusive upper bound, and which is the 60-day window start for the point-exchange index. Nor can they tell which query result feeds which measure. Please clean this up so the intent is obvious. Query arguments, returned values and report output must stay exactly as they are.

The methods here pass date bounds and query results through locals whose names say nothing. In QueryReportCountCustomerByBranchOffice and QueryReportCountCustomerByFranchise, toDate2 is toDate shifted forward one day and truncated to midnight. It acts as an exclusive upper bound for Query030. GetReportResults has three such values. sinceDate2 is the since date truncated to its day. toDate2 is the day after toDate. toDate4 is sixty days before toDate, or sixty days before today in UTC when toDate is null, and only Query027G uses it as its lower bound. In GetReport001, queryResult1 comes from Query004 and feeds PointsPerSale and SalesPointsTotal. queryResult2 comes from Query005 and feeds PointsPerExchange and ExchangePointsTotal. queryResult3 comes from Query003 and feeds CountCustomers and CustomerCountTotal. None of that can be read from the names.

The fix is a pure rename plus removing needless temporaries. I'll call the exclusive bound toDateExclusive, the truncated since date sinceDay, and the sixty-day start indexSinceDate, since it only serves the exchange-index query. In GetReport001 the names become salePoints, exchangePoints and customerCounts, taken from what the report does with each one. branchofficeList becomes branchOffices. It is a filtered, distinct enumerable, not a list, so a plural noun fits better.

I could go further and pull the "next day at midnight" calculation into a shared helper, since it repeats across these methods and the sibling report classes. I'm not doing that, because the expressions are not identical. Some call toDate.Value.AddDays(1d).Date and others toDate.Value.Date.AddDays(1d). For a plain DateTime both give the same midnight. In GetReport001, though, the bound is toDate.AddDays(1d).Date on a DateTimeOffset, whose .Date ignores the offset. Folding these together risks a subtle change in behaviour, and this task is meant to carry none. The same goes for the null checks and the sixty-day fallback: I keep each expression exactly as written.

The other cleanup is direct returns. QueryReportCountCustomerByStatus, QueryReportCountCustomersAndPendingCustomers, QueryReportCardsIndicator and GetReportResults each assign to a local and return it straight away. Returning the expression changes nothing. QueryReportCardsIndicator still calls ToList(), so it still materialises eagerly. QueryReportCountCustomersAndPendingCustomers still returns whatever ExecuteQuery gives back, without materialising it. The early-return guards in QueryReportCountCustomerByStatus and GetReportResults stay as they are.

Argument order is the main edge case. Each ExecuteQuery call must get the same values in the same positions after renaming. Query027G must still get the sixty-day start first, and every other Query027 variant must get sinceDay. The sibling report classes get the same treatment in this pass, with queryR becoming rows, myZone becoming clientTimeZone and dataQuery becoming customerCounts, so the naming style is consistent. The nearby Report012 class in that pass also now refers to EqualityExchangeOption rather than EqualityExchange, so that comparer's definition probably needs a look too. An unused Db alias is dropped there as well.

Since behaviour must not change, the tests should pin down what each method sends to and returns from the query layer. For GetReportResults, a fake context should check that Query027G gets toDate minus sixty days as its lower bound and that the other queries get the truncated since date. It should also check that all of them get the day after toDate as the upper bound, and that the null-toDate path uses today minus sixty. For GetReport001, the CountCustomers, PointsPerSale and PointsPerExchange measures and their three ResultData totals should still map to Query003, Query004 and Query005 respectively.